The JSON converters write timestamp fields like createdAt and paidAt using the current thread culture. On some cultures the text no longer matches the documented round-trip form with seven fractional digits and offset. Serialized dates should come out identical whatever the machine's culture.

In StudioOrderJsonConverter's Write, createdAt and paidAt go through DateTimeOffset.ToString with CreatedAtFormat and PaidAtFormat and no provider, so the current culture applies. Custom format strings still use culture data: the time separator and the calendar for the year. The comments promise output such as 2024-01-02T03:04:05.0000000+00:00, and a culture with a non-Gregorian calendar or a different separator probably breaks that and the reader's parse. The fix I want is to pass CultureInfo.InvariantCulture explicitly at each call. Changing CurrentCulture globally or switching to the "O" specifier would change behaviour beyond this file.

The null branch for paidAt still writes JSON null as before. The same pattern repeats across the other model converters (billing orders, devices, sessions, orgs and more), so every date ToString in those converters needs the same provider. The reader side probably deserves a look too. A test should serialize under a culture like th-TH or fa-IR and assert the exact invariant string, then round-trip it.